The config-loading test calls each config's Init by hand in its own fixed order, so it can pass even when the game's real startup loading differs, for example a missing config or a different order. The test should exercise the preloader's actual config loading so that it catches such breakage.

Today ConfigsLoadAndTheirReferencesResolve calls RanksConfig, LevelsConfig, BonusConfigs, QuestsConfig, EnemiesConfig, ModulesConfig, WeaponsConfig and ShopItemsConfig Init one by one. That duplicates what the game does at startup. If someone adds a config to startup, drops one, or reorders them so that a reference resolves against an uninitialized config, this test won't notice, because it keeps its own list. The reference checks that follow, such as the last level being LevelType.Endless, are only meaningful if loading matches production.

I want the test to run UIWindowPreloader's private LoadConfigs. I'll reach it through reflection, invoking it as a non-public instance method, rather than making it public just for tests. The preloader is probably a Unity component that can't be constructed normally, so I'll use RuntimeHelpers.GetUninitializedObject. That only works if LoadConfigs touches no instance fields or Unity state, which I still need to check. The rest of the assertions stay as they are.